Several UI pieces are stubbed out or never wired in. Asking for a closeable or timed generic dialog returns nothing, so any caller that uses the result fails. A closeable dialog should close from its button or the back key. A timed dialog should close by itself after its time, even when it freezes the game. The What's New window exists but never appears. It should open once per shipped version that has a changelog. The main game UI also ignores notched and small screens, so its panels are placed as on a normal display.

The two dialog factories on UIGenericDialog, CreateGenericDialogCloseable and CreateGenericDialogTimed, both return null, whatever the arguments. UIController's startup only registers the main UI as the base layer with UILayersController. It never shows the What's New window. The main UI that the scene builder puts together carries UIController and a CanvasGroup, with no adapter components. The existing window tests get around all this by building UIAdapter, AdaptRectTransforms, PanelShipei and UIWhatsNewWindow on bare objects. So they test the components but not the game that ships.

The need is plain. The dialogs have real callers that get null back. The changelog is never shown to players. On a device such as iPhone10,3 the main UI keeps its panels where a normal screen would put them.

For the dialogs, both factories share one private creator. It instantiates the prefab for the path, sets windowTransform.sizeDelta to the requested size, localizes the key into middleText and stores closeTime. A closeable dialog gets -1 so it never times out. freezeGame has to be set before Start runs, and since Start comes after the creator returns that works. I'd rather not have each factory copy the setup. The path constants probably exist already. The prefabs also need registering under UI/CanvasGenericDialogCloseable and UI/CanvasGenericDialogTimed in the test prefab registry. I still need to check that a frozen timed dialog counts down in unscaled time and sets Time.timeScale back to 1 when it closes.

For What's New, the natural home is UIController's startup, right after the base layer is set, so the window can go on as the next layer. It loads a changelog resource named after Application.version and bails if there is none or if the stored pref already matches the version. Otherwise it saves the version first, instantiates UI/CanvasWhatsNew beside the main UI, adds it as a layer and hands it the changelog. Saving before showing means a crash or a quick close can't make the window show up again. The test base should mark the version as seen, or every other test that loads the first scene gets an extra layer. The one What's New test clears that key itself. A changelog asset for the current version with three lines probably has to ship too.

For screen adaptation, the scene builder adds a UIAdapter of type Main and an AdaptRectTransforms moving textGems to x -30. It also adds a PanelShipei with ScreenX 40. That way loading the scene exercises the real wiring. On a 1920x1080 Pixel, panelTurn, textGems and the PanelShipei image should all stay at 0.

The tests should pin down the following. On iPhone10,3, panelTurn sits at -17, hpObject at 56, textGems at -30 and the image at 40, and on the Pixel panelTurn, textGems and the image are 0 after reloading BaseScene. What's New opens once and lists three localized lines, the second at about -100/3 on y. It sits at layer index 1, drops back to 0 when closed, and does not return on a later load. A closeable dialog shows the localized text "Leave the challenge?" at the requested size. It survives two seconds and closes on Escape with exactly one callback. Closing a second dialog by button must not fire the first dialog's callback. A frozen timed dialog sets timeScale to 0 and ignores Escape. It is still there after 0.5 seconds, gone by 1.2, and timeScale is back at 1.